The settings records are getting clearer names: the camera flag that keeps the game running in the background, the interface scale, the locale code, the key overrides and the saved window records. The factory that builds a player's first settings still uses the old names, so it no longer builds. Defaults must carry the new names with exactly the same values.

SettingsDefaults.Create builds a UserSettings with named arguments: CameraIdle for the camera section, UiScale for the interface, Locale for identity, and KeyBindings and WindowPlacements for the two dictionaries. The records are being renamed to match what the rest of the client calls these things. The engine interface has ApplyRunInBackground, the store raises SettingsChange.InterfaceScale, and the store compares Identity.LocaleCode. Because the factory passes named arguments, every renamed parameter breaks it. I switch to RunInBackground, InterfaceScale, LocaleCode, KeyOverrides and Windows. I keep named arguments rather than positional ones, so a later reordering of a record cannot quietly swap values.

The values must not change. RunInBackground stays true and the scale stays 1.0f. The locale still comes from localeCode. The eight volumes stay at 1f. The key dictionary keeps its ordinal comparer and the window dictionary keeps its ordinal-ignore-case comparer. Each call still builds fresh collections. Other places that construct or read these records probably need the same renames and still need a check. A test should show that a missing or damaged file yields these defaults: the same Interface as a fresh store, with the scale and background flag intact.